The image upload control misbehaves in several ways. When a member has no stored KTP image, or the stored KTP_URL is "/" or empty, the draft fetch still fills the URL field with a bogus path like "/.thumb" instead of leaving it empty. A failed thumbnail download throws out of the preview loader instead of quietly skipping the preview. When photo picking isn't supported, the "please wait" upload dialog stays on screen behind the alert. Image downloads also hand back a live network stream, which is fragile. Empty drafts should stay empty, failures should not break the screen, and the busy dialog should always close.

Right now GetStreamFromUrl does a GetAsync to check for an OK status, then calls GetStreamAsync on the same URL and returns that network stream. The stream is tied to the client's lifetime and may be read after the using block ends, so I'll read the whole body with GetByteArrayAsync and wrap it in a MemoryStream. Each branch gets a fully buffered, seekable stream that outlives the client. This applies in both branches that fetch. In LoadImage, the call to GetStreamFromUrl isn't guarded, so a network error or timeout escapes the async handler. I'll wrap that call in a try/catch and just return, leaving the current preview as it is, because a missing thumbnail isn't worth crashing over.

The text-changed handler is the real bug. With an empty txtFileUrl it fetches the draft and accepts any non-null Post. A KTP_URL of "/" becomes "/.thumb", which passes the later "/" check. Setting the text also re-enters this handler before the rest of the code runs. I'll apply the same test LoadImage uses: Post must be non-null and KTP_URL must be neither null, empty, nor "/". Otherwise the field stays empty. The comment there currently describes the old lenient behaviour, so it gets rewritten to match.

In the pick-photo path, ShowDialog is called before the IsPickPhotoSupported check. The early return leaves the dialog up, so HideDialog has to run before DisplayAlert. Other early exits in that method probably need the same check, but that still needs a look. Tests should cover three things. A draft with KTP_URL of "/", "" or null leaves the field empty. A throwing download leaves the preview unchanged with no exception. Unsupported photo picking closes the wait dialog before the alert appears.